The Start and Stop buttons on the monkey diagnostics view need to start and stop the monkey run through its view model. This should follow the same click-handling approach now used across the other views, so the diagnostic tool keeps working consistently.

Other views are getting small code-behind Click handlers that forward to their view models, for example TaskManagerView, FileStatusView and AutoSyncView. Their buttons were probably bound some other way before, perhaps through commands, but that still needs a look. MonkeyView's code-behind currently has only its constructor, so I add an "Event Handlers" region with HandleStartClick and HandleStopClick. These call StartMonkey and StopMonkey on the view model. RoutedEventArgs needs the System.Windows using.

ViewModel may be null or may not be a MonkeyViewModel, so I cast with `as` and guard the call with `?.`. A click in that state then does nothing instead of throwing. Async view-model methods elsewhere get HandleFaulted(LogAspect.View). I call StartMonkey and StopMonkey directly, so I should confirm they are not task-returning calls whose faults would be lost. The MonkeyView XAML also has to hook these handlers to the buttons' Click events. A test should check that each click calls the matching method once, and that a missing view model causes no exception.